The state machine UI still refers to language and programming-language values by old or inconsistent names. One file uses `LanguageID.CN_中文` and another uses `LanguageID.ZH_CN`, both for Chinese, and `ProgramLan.Pyt` is used for Python. All of these need to use the unified value names, `LanguageID.CN` and `ProgramLan.Python`. Until they do, the code does not agree with the renamed enums and will not build.

This file checks `LanHelp.iLanShow` against `LanguageID.CN_中文`. Based on that, the skin path gets a `CN_` or `EN_` prefix. It also checks `LanHelp.iProgLan` against `ProgramLan.Pyt` in two places. The first decides whether `bt_UI_Python` or `bt_CSharp` is visible. The second refills `cb_AddOr` so that index 0 is " or " and index 1 is " and ", keeping the earlier choice. The enum members are being unified as `CN` and `Python`, and a sibling form that compared against `ZH_CN` moves to `CN` as well, so these references have to follow. The behaviour must stay exactly the same; only the names change.

I'm renaming the references rather than keeping old aliases on the enums. Aliases would leave two names for one value, which is the inconsistency this work removes. The comment in `CodeEidtForm` that mentions ZH_CN should say CN too. Other places in the project that use `CN_中文`, `ZH_CN` or `Pyt` still need a search. A test should confirm that Chinese still picks the `CN_` skin prefix and that Python mode still shows `bt_UI_Python` and orders the combo with " or " first.